When the panel never answers, the plugin's upload dialog ends with "No Connection", but it may be closed from a background thread instead of the UI thread. An empty version_history reply should also leave the dialog unconnected. Both need regression tests.

The connection timer is a System.Timers.Timer, so its Elapsed handler runs on a thread-pool thread. The timeout path that reports "No Connection" probably closes the dialog from there. Serial data arrives on the port's thread and is marshalled with Invoke, which can block while the port is closing. The version parse checks verparts.Length != 0, which Split always satisfies, so an empty reply probably either throws or sets the dialog up as connected. I set the form as the timer's SynchronizingObject, so Elapsed runs on the UI thread. I switch to BeginInvoke and guard RxString with a lock. The check for a complete line moves into TestRx. I also make the parse leave currentver at 0.

For tests, the silent-panel case hooks FormClosing on the UI thread and records InvokeRequired. A second test feeds a START/DONE reply with no payload through RxString and TestRx. It asserts that currentver stays 0 and usbbutton stays disabled, then closes the dialog and waits for the host call to finish.